Two inline comments next to the hard-coded repairing dealer type value (56) still carry a "sprint 62" prefix. That sprint reference means nothing to future readers and clutters the explanation. The comments should keep only the lasting fact: the type is always 56 for EOD companies.

In two places in ICMSInterfaceLib, a literal 56 is passed as the repairing dealer type. The first is the constructor call fed from a data record via ICMSUtilities.SafeGetObj. The second is the call built from activeUser and customer. Each has a trailing comment that starts with "sprint 62 -". That prefix records when the rule was introduced, not why the value is what it is. It will only confuse anyone who has no idea what sprint 62 was. The useful part of the comment is the rule itself, so I keep that wording and drop only the prefix. I leave the existing spelling and the stray trailing comma in the second comment alone, to keep this purely a comment cleanup.

I'm not touching the literal 56. Pulling it into a named constant is a bigger change and not what's asked. Runtime behavior is unchanged, so no test needs to pin anything down; a build check is enough.